The spacer setting dialog for R3 keyboards no longer compiles, because the library's spacer-setting enum now uses different member names for "no spacer", "2 mm" and "3 mm". The dialog should use the current names and behave exactly as before. Opening it should check the radio button that matches the device's stored value. Pressing OK should write to the device only when the choice has changed. This keeps the spacer feature usable while the library's enum names are brought into line with each other.

The dialog reads the current value with R3_GetSpacerSetting. On load it sets each of the three radio buttons by comparing that value with one enum member, so a value outside the three leaves them all unchecked. On OK it picks the new setting: 2 mm if that button is checked, else 3 mm, else the "disabled" member. It then writes to the device and flags the main window only when the new value differs from what it just read. The code uses the members Disable, TwoMilli and ThreeMilli, which the library no longer has. They are now None, Spacer2mm and Spacer3mm.

I could put the old names back as aliases in the library enum, but that would give one meaning two members. The shared-enum comment in LibParam says to avoid that, because enum names end up in settings and profile files. So I will use the new member names here and change nothing else. The ternary keeps its order, 2 mm first, then 3 mm, with None as the fallback. The equality checks on load keep their one-to-one pairing. The comment that names the fallback should say None instead of Disable, so it matches the code. Other places that still use the old spacer member names need a look, because they will break in the same way. The theme, keyboard-series and eco-LED renames in other dialogs are the same kind of fix.

A test should set each of the three device values and check that exactly one matching radio button is checked. It should also pin down the save side. Each checked button maps to the right member, and no button checked maps to None. Reopening the dialog and pressing OK without a change must not write to the device or set the main window's change flag.